Several physics queries pass layer mask fields such as interactiveLayer and placementLayers through an explicit int cast. The casts add clutter and make the call sites inconsistent. The queries should read cleanly and keep filtering on exactly the same layers as they do now.

The pointer lookup and GetObjectAtPosition call Physics2D.Raycast and RaycastAll with (int)interactiveLayer. The placement code does the same with placementLayers for IsTouchingLayers, Linecast and the two downward raycasts. These fields are probably Unity LayerMask values. LayerMask converts implicitly to int and yields the same bit mask, so the explicit cast adds noise and changes nothing. I'm dropping the cast and passing the field directly. The other option is to keep the casts everywhere for consistency, but that leaves redundant syntax that invites copy-paste. I'm not swapping in .value either, because it is longer and equivalent.

The edge case is a field that isn't actually a LayerMask, for example a plain enum. Removing the cast would then stop it compiling, so a successful build confirms every field converts. The rest of the project still needs a look for the same pattern. A test should pin down that pointer picking and placement support detection still hit the same colliders on the configured layers as they do today.